In the report code, the BeforePrint handlers that set label and cell text cast each control to XRControl before reading or writing its Text. Examples are the amount-in-words cells and the account total labels. The casts add nothing and make simple assignments hard to read. They also hide which control is being filled from which source. I want these handlers written plainly, with the same printed output, so the report code is easier to maintain.

Each handler here casts a control to XRControl just to reach Text. xrTrueAmt_BeforePrint writes the words form of xrTrueAmt's text into xrNumberMoney through MyConvert.ReadMoney. xrTableCell34_BeforePrint does the same from xrTrueAmt2 into itself. lbl_Acc_Tol_amt_BeforePrint and lbl_totalamount2_BeforePrint format cAccount.EndAmountTracc of the trimmed xr_exp_id text with "{0:#,##0}". The fields are report controls whose types probably already expose Text. If so, the casts resolve to the same member, and dropping them only makes the code easier to read.

I keep every source, target, Trim call and format string exactly as it is. The only thing that changes is the member access. An upcast to XRControl cannot fail, so removing it takes away no runtime check. The one risk is that a field's declared type does not expose Text, or hides it with a different member. Before building, I need to confirm that xrNumberMoney, xrTrueAmt, xrTrueAmt2, xrTableCell34, lbl_Acc_Tol_amt, lbl_totalamount2 and xr_exp_id are all XRControl-derived types. I don't take the opportunity to restructure the handlers or merge the two identical total-label handlers, because this cleanup should not change behaviour.

The same pattern appears in the other reports. The supplier-transaction header has the same casts on Lbl_TransNum and Lbl_cs_id. A form builds ChiTietCongNo_NCC with a redundant string cast and ToString on txt_impid.Text.Trim(). I tidy those at the same time. A test should print these reports and check that the amount-in-words cells and the formatted totals match what they showed before.